The traffic messages start page still reports its load time under the old metric name OnAppearingTrafficMessages. Other pages now use a page-based naming scheme. This page's timing should be reported under a matching page-loading metric so dashboards can compare start pages consistently.

In OnAppearing the view model calls _performanceManager.Start with PerformanceMetric.OnAppearingTrafficMessages. The matching Stop call runs on the worker thread, after the main-thread work has been queued. The metric enum probably now uses names built from page and load type, such as TrafficMessagesStreetsPageLoading_DD and WebCamsStartPageLoading_FX. The old member will likely be renamed or dropped, so both call sites here must move to TrafficMessagesStartPageLoading_FX. The _FX suffix probably marks a fixed start tab, in contrast to the _DD and _OD variants. I can't confirm that from this file, so I'll check it against the enum.

I'm only renaming. I'm not fixing the timing behaviour. The existing comment already notes two things: Stop can fire before the queued main-thread work runs, and the other branch starts the metric without stopping it. Start and Stop must use the same member, or the timing never pairs up. A test or a quick log check should confirm that appearing on the page records exactly one entry under the new name.